The SBI5 message class still tags several of its fields with bare numeric parameter codes, while the other SBI messages are moving to the shared named codes. Magic numbers are hard to audit and easy to get out of step with the rest of the protocol. State, Players, TimeRemain, Jackpot and TotalPot should refer to the named codes. The bytes sent on the wire must stay exactly the same.

Right now the SBI5 class marks its properties with literal codes in DataMember. State uses 14, Players 30, TimeRemain 20, Jackpot 41 and TotalPot 42. The same parameters appear in other SBI messages, and those files now refer to ParameterCode members such as TableId, Username, CashGold and Reason, cast to byte. Keeping literals here means a reader has to cross-check numbers by hand, and a clash or typo would go unnoticed. I'll switch these five properties to (byte)ParameterCode.State, .Players, .TimeRemain, .Jackpot and .TotalPot, which matches the form used in the sibling files.

The real risk is silently changing the wire format. For each enum member I use, I have to confirm it equals the old literal: State 14, Players 30, TimeRemain 20, Jackpot 41 and TotalPot 42. The cast to byte also means each value must fit in a byte. The other fields in this class (33, UserObj at 17, 18, CurrentAction at 19, DropCards at 21) keep their literals for now. That is probably because I haven't confirmed which named code matches each one, and they still need a look later. The IsOptional flags stay as they are. A test should serialize an SBI5 instance and check that the dictionary keys for these five properties are still 14, 30, 20, 41 and 42, and that round-tripping gives back the same values.